The lobby UI code is full of bare numbers for item-slot states and view kinds: 16 for a locked slot, 15 for an empty one, 7 and 8 for the item-type and slot-shop views. There is also a hand-typed RGB triple for the blue spend text. The comments next to these numbers disagree with each other, and one calls 16 "EmptySlot" when it means a locked slot. I want these checks and assignments to read by name, with lobby behaviour exactly as it is today. The aim is to stop someone from mixing up empty and locked slots when they next edit this file.

Today this lobby manager tests `pUserData_.iSlotInfo_[i]` against literal 16 in several places: when opening the item-type view, when hiding or opening the item select, when the item-type view is refreshed, and when searching for the first purchasable slot. It tests against and assigns literal 15 for an empty slot when an item is swapped out or a slot is bought. The view switches branch on `case 7` and `case 8`, and after a purchase `iViewKind_ == 8` picks the slot-shop path. The comments are inconsistent. One labels 16 as "eItemSlot.EmptySlot", another as "EmptySlot = 16", and 15 is "EmptyItem". The same code already calls `SetOneSlot( i, eItemSlot.Empty )`, so the enum and the raw integer sit side by side.

The real problem is readability and drift. 16 is the locked slot, the one that still has to be bought, while 15 is an unlocked slot with no item. A reader who trusts the "EmptySlot" comment could easily write 15 where 16 belongs. The switch cases have the same weakness: 7 and 8 mean nothing without the comment beside them.

My plan is to write `(int)eItemSlot.Lock` and `(int)eItemSlot.Empty` in place of 16 and 15. For the view kinds I'll use `(int)eView.ItemType` and `(int)eView.EmptySlot`. I'm keeping `iSlotInfo_` and `iViewKind_` as int arrays and ints and casting at the comparison. Retyping those fields would touch the saved user data and every caller, which is far more than this cleanup needs. A cast enum value is still a compile-time constant, so it is allowed as a switch case label. The misleading comments go away because the name now says it. The color literal `new Color( 0.298039F, 0.901961F, 0.901961F )` becomes `pBlue` so the spend text uses one shared definition.

This is only safe if the numbers match exactly. Before relying on it, I need to confirm a few values. `eItemSlot.Empty` must be 15 and `eItemSlot.Lock` must be 16, and `eView.ItemType` and `eView.EmptySlot` must be 7 and 8. `pBlue` must hold the same three components. If any of these is off, slot unlocking and item swapping break quietly and nothing fails to compile. The slot loops still run over 4 slots and the item-view loop over 5; I'm leaving those bounds alone here.

Other parts of the project are getting the same treatment. The player's life, light and heavy counts compare against `eItemSlot.Life`, `LightWeight` and `HeavyWeight`. The BGM table is sized by `BGMKey.eNone`, the stage loops use `BLOCK_COUNT`, and the hooker arm uses `Mathf.Rad2Deg`. So this file should follow that convention. I'll search it for any remaining 15 or 16 compared against slot info, or 7 or 8 compared against the view kind, so none get missed.

A test should fix the behaviour in place rather than the spelling. Opening the item view on a locked slot must still close it. Locked slots must be skipped when select markers are hidden or opened. Buying in the slot shop must set that slot to empty and then find the next locked slot as the new index. Swapping an item out of a non-empty slot must return its count to the purchased pool and leave the slot empty. The spend text must keep the same blue color.